When the menu opens inside the main window at that window's own size, the last app buttons cannot be brought into view. Scrolling the menu to its end leaves the last button outside the visible area. Under Mono the mouse wheel also fails to scroll the groups. Users should be able to scroll to and see every app in the menu without resizing the main window.

The menu lays its groups out in one FlowLayoutPanel that fills the form and scrolls on its own. That only helps if the form itself fits inside the main window's MDI client. MenuForm opens at its designer size, which is probably larger than the client area at the main window's default size. Scrolling the flow panel to its last button then places it in view of the form but below the client's visible edge, and the client does not help. I'll set MenuForm's WindowState to Maximized in the designer so it always matches the client area. I prefer that to shrinking the designer size or adding resize code, because the MDI client sizes it for me at any window size.

Separately, Mono sends the wheel to the focused control, not the one under the mouse. So I'll focus the groups panel when the mouse enters it or any app button. The test should open MainForm as the app does, with the sign-in dialog cancelled, and add the menu as MainForm_Load does. It should scroll the last button into view and assert that its screen rectangle lies within the MdiClient's. Wheel behaviour under Mono is hard to pin down in a test.